In the dialog tests, an error form that pops up during one test is registered through a watcher that outlives the test. It can then catch an error form raised by a later test and blame the wrong one. Any error form must fail only the test that is running when it appears.

Right now the harness calls TestDatabase.WhenShown(Of ErrorForm) to add an exception carrying DetailTB.Text to failures. Nothing in the Finally block undoes that registration, so it probably stays live after the test ends. A later test's error form could then be written into an earlier test's failures list, or be consumed by a stale handler, and the test that actually caused it would never be blamed. The ThreadException handler is already paired with RemoveHandler. The error-form watch needs the same scoping.

I'll use a Windows Forms Timer started before main.Show() and stopped in Finally. Every 100 ms it walks Application.OpenForms, and on the first ErrorForm it records DetailTB.Text and closes the form. Closing it stops the same form from being counted again on the next tick. The Exit For is needed because closing a form changes OpenForms while the loop is running over it. The timer ticks on the UI thread, so it only fires while the test pumps messages. Whether WhenShown should also get an unregister still needs a look. A test should raise an error inside one scenario and check that only that scenario fails.